The stick and D-pad reader helpers in MenuNavigation_GUI, and the matching ones in MenuNavigation, each declare a local, assign it, then return it. This makes trivial accessors harder to read. They should be tidied into direct returns, with input behaviour left exactly as it is.

Get_LS_X and Get_LS_Y each set a float to 0, overwrite it with Input.GetAxis on "Horizontal" or "Vertical", and return it. Get_DP_X and Get_DP_Y declare a zero and return it unchanged. The temporaries add nothing. I'll return the expression directly in each helper and keep the comments, including the note that the Horizontal axis may be smoothed and the note that the D-pad always reads 0. Those comments still explain behaviour a reader might otherwise miss. I'm keeping the D-pad stubs rather than deleting them, because the navigation checks probably still call them, and removing them would change code beyond this cleanup.

MenuNavigation has the same four helpers in the same shape, so I'll change it in the same way to keep the two classes aligned. Behaviour should be identical: the stick helpers still return the GetAxis value and the D-pad ones return 0. A quick check that menu navigation still responds to the stick is enough.